The seat upgrade can be bought with stars, but buying it does nothing in the scene. The host only builds the number of dine-in tables given by the level type's maxDineIn, so more customers can never be seated. Each stage of the seat upgrade should switch on one more dine-in table. That table should stay hidden until the stage is bought, and it should come back after a saved game is loaded, so that the upgrade actually pays off.

Right now the host's setup loops from zero to levelType.maxDineIn and calls DineInTable for each index, laying the tables out along y = -2. DineInTable returns nothing, so the caller can't attach anything to a table afterwards. Nothing in the scene reacts to the seat upgrade, which is why buying it has no visible effect. I'll load the upgrade from Resources at "Upgrades/SeatUpgrade" and build maxDineIn plus GetMaxStageCount() tables. DineInTable will return its GameObject. Each table past the base count gets an UpgradeListener with stageTrueThreshold set to its position beyond the base (first extra at 1, second at 2, and so on). Its onValueChanged drives table.SetActive. I'm reusing the existing listener instead of polling upgrade stages in the host or spawning tables from the purchase UI. The listener probably also applies the stage restored from the save when the scene starts, so loaded games come out right for free. I still need to check that it deactivates the table at a zero stage rather than leaving it on until the first change. The extra tables keep the same -6 + 4i spacing, so I should make sure they don't overlap the stations or the take-out seats.

The shift test should start with enough stars to buy both upgrades. Before the seat purchase it should count 2 Tables, which also shows the hidden table doesn't count. After buying seats the count becomes 3 and the star total drops to match. After Saving.Load, both upgrade stages are 1 and the remaining stars are saved.